Tests that simulate input on a control, such as mouse-down and mouse-up on a list or a right-click on a tree, each build their own reflection call to a protected On... method. The reflection code is repeated and hard to read. Tests should have one shared, readable way to raise a control's event as its input would.

Today DialogAnswers.Click picks either OnClick with EventArgs.Empty or OnLinkClicked with the first link, and invokes it by reflection in one dense expression. Elsewhere, the spec test for the settings list builds a lambda that looks up OnMouseDown and OnMouseUp on GetType(Control). The window test's RightClick repeats the same GetMethod/Invoke for OnMouseDown. I want one public shared helper on DialogAnswers that takes the control, the method name and the EventArgs. Click then calls it for both its branches, and the tests call it directly.

One difference matters. The tests look the method up on GetType(Control), but the helper uses ctrl.GetType, as Click already does. GetMethod with NonPublic and Instance should still find the inherited protected OnMouseDown and OnMouseUp. It would also resolve to an override declared on the subclass if there is one, which fits "as its input would". If a name is found on more than one type, GetMethod could become ambiguous, so that still needs a look. A test should check that the list's undo-on-mouse-up behaviour and the right-click menu still work through the helper.